The browsing job tests are named with numbered prefixes, J1_ through J9_, and the header comment calls them "the browsing jobs (J1-J9)". Those numbers carry no meaning inside the tests. They only tie the names to an outside numbering that has to be kept in step by hand, and they will go stale whenever a job is added, dropped or reordered. The tests should be named for the behaviour each one checks and nothing else, and the header should describe the jobs without a numbered range. What each test asserts stays exactly as it is.

Each test in BrowsingJobsTests already has a descriptive name after its prefix, such as J1_TheStartSelectsTheRecommendTabOnTheNetwork or J9_AVideoShowsItsDetailByObjectOrIdAndBackspaceReturns. The header comment opens with "The browsing jobs (J1-J9)". The J-numbers sit on top of those sentence-like names as an ordinal. Test runners don't run [Fact] methods in name order, so the prefix gives no ordering, and nothing in these test bodies refers to the numbers.

The underlying problem is the coupling. A number in a test name points to an outside list of jobs. If that list changes, every name has to be renumbered or it quietly drifts out of date. The descriptive part already says what is checked, so the number adds upkeep and no information.

The fix is to drop the J-prefix from all nine methods and to strip "(J1-J9)" from the header comment. I considered keeping the numbers and moving them into a comment or a trait on each test. That would keep the same coupling under a different form, so I'm removing them outright. I'm leaving the descriptive part of each name as it is. It already reads as a specification, and renaming it further would cause churn with no gain.

The method bodies, the constants such as VideoDetail, and helpers like Start, Flip and PageCount are left alone. The assertions should come out identical, so the tests should pass or fail exactly as they do now. I need to confirm that the renamed methods don't collide with each other or with other members of the class. Each becomes unique once its prefix is gone, for example PagesFlipWithThePageCount and TopicsShowNineAPage.

No other files change alongside this one. I should search the project for the old names, both the J-prefixed method names and any "J1" through "J9" references, in CI filters, test-selection scripts, documentation, and sibling test classes that use the same scheme. Those references probably need the same treatment. A run filter that uses a name like J4_ would silently match nothing after the rename, so that is the case to check most carefully. Any other "(J1-J9)"-style header should be updated too so the files stay consistent.

No new test is needed because behaviour does not change. The check is that the same nine facts are still discovered and still pass. That confirms the renames kept the [Fact] attributes and broke no references. The header comment should still explain that a paged view's current page is its child 2, since that remark is still true and useful.